The job tests are split across two test classes that repeat the same teardown check on Host.exceptions and the same sound-query helper. They should live in one class, so the setup is not duplicated and all job tests share one fixture and run the same way.

Right now JobTests closes after the force-bar test. A second class, JobTests2, then opens with its own Dispose, which asserts that Host.exceptions is empty, and its own static Sounds helper. Sounds lists the names of clips on the active scene's root objects that are named "Sound" and are playing. The room-locking test and whatever follows it sit in that second class. Having two classes means the boilerplate is repeated. With xUnit, separate classes probably also land in separate collections that may run in parallel, which is risky when both touch static scene state and the shared exception list.

I'll drop the closing brace and the JobTests2 header, Dispose and Sounds, so the later tests fall into JobTests. Before that I need to check that JobTests already has an equivalent Dispose and a Sounds helper with the same signature. If Sounds is missing, the moved tests won't compile. If there were two Dispose methods, that wouldn't compile either. Test names must not clash once merged. The tests themselves don't change; they should simply still pass inside the single class.